Saving shop data fails as soon as any shop category has no items. Trimming the trailing separator after such a group goes wrong, and the existing comment notes that it throws. Empty categories should be saved cleanly and load back without errors, while the other categories keep their bought states. This matters because one empty category should not break saving or loading for the whole shop.

In saveShopItems each group is written as name= followed by id-bought entries, each ending in a comma. A Substring call then cuts one character to drop the last comma. That assumes the group wrote at least one item. When it wrote none, the cut lands on the wrong character, or throws as the old comment says. I will use TrimEnd(',') instead. It removes the comma when there is one and leaves name= alone when there is none. I prefer this to adding a special case for empty groups. I will update the doc comment to describe the new name= form.

The loader also has to change. Splitting an empty value on ',' gives a single empty string, and parsing that as an id-bought pair probably fails. I will split with RemoveEmptyEntries so an empty group simply matches its category and changes nothing. A test should round-trip a set that includes an empty category, check that it saves as name=, and check that the other groups' bought flags survive.